Several places in the Forms and platform code use placeholder-style names with numeric suffixes, such as `_stubImage1` on the stub page. These names say nothing about what the thing is and suggest a second one exists. Rename them so the code reads clearly, with no change in behaviour.

In `StubPage` the only image field is `_stubImage1`. It is created in the constructor, given the "StubPageBackgroundImage" style class, and added to `_pageLayout`. There is no second stub image, so the "1" suggests a sibling that does not exist. The same pattern turns up elsewhere: `Type1` as a generic parameter, `model1` from a pattern match, `file1`, `rect2`/`pathFigure2`, and `dictionary1`/`dictionary2` in `MergeDictionares`. I'm renaming these as a batch. `_stubImage` is the obvious name here. I'm not going for something more descriptive like "background image", because the style class already carries that meaning and the field stays private.

The field is private, so the only references are in this class: the declaration, the construction, `SetStyleClass`, and `Children.Add`. All of them must change together or the page won't compile. It's worth a quick search for any reflection or name-based access to `_stubImage1`, though that is probably nothing. The style class string and the `HideNavigationBar` ordering stay untouched. Behaviour is identical, so no new test is needed. A successful build and the stub page still showing its background image are enough.